Passing "pbkdf2" or any other casing of the algorithm name to the static ComputeHash overload skips its salt handling, yet ComputeHash() still treats it as PBKDF2 and makes its own salt. Either casing of the name should get the same salt handling.

The static ComputeHash overload builds a hash utility and sets HashAlgorithmName, HashIterations and HashLength on it. It then checks the name with a plain Equals("PBKDF2"), which is case-sensitive, before running its PBKDF2 salt handling. The doc comment says ComputeHash() matches the name case-insensitively. So "pbkdf2" skips the salt block here, and the later ComputeHash() probably fills in a salt of its own. Whatever salt the caller passed, or the size set by _iSaltSize, would then be ignored for that casing.

I could make callers normalise the name, but the comment says the rest of the code already ignores case. Matching that here with StringComparison.InvariantCultureIgnoreCase is the simplest fix. I also need to rewrite the doc comment, since it describes the mismatch. A test should hash the same text with the same explicit salt under "PBKDF2" and "pbkdf2" and expect equal results. It should also check that a null salt still gives different hashes across calls. A null algorithm name would still throw here, as it did before.